The coins shop panel is built on the old RGS panel base and RGS button types, which other panels are leaving behind. It also has no factory of its own. The city's money button needs to be able to open this panel directly, loaded from the MoneyUI prefab.

Right now DiamondsGUI derives from RGSGuiPanelInterface and holds its buying buttons as RGSButtonBaseScript. Other panels are moving over to the TORVORO equivalents: CityGUI, SettingsGUI, TutorialUI and DailyRewardGUI all call TORVOROGuiPanelInterface.create. CityGUI's money click is about to expect DiamondsGUI from CitySC.get().openMoney(), in place of the old MoneyUI type. So this panel has to sit on the new base, and it needs a static create() like its siblings have. The opener probably calls that.

I'll follow the existing create pattern rather than invent one. It will call TORVOROGuiPanelInterface.create<DiamondsGUI> with the "Panels/MoneyUI" prefab path and the "MoneyUI" name. The class name does not match the prefab, so a short doc comment will note that this panel is the coins shop, also called MoneyGUI and MoneyUI. The buttonsBuying array becomes TORVOROButtonBaseScript, and any inspector references to it need a check. A test should pin down that create() returns a live DiamondsGUI from that prefab and that the city's money button shows it.